The TrayPanel control fails as soon as it is constructed or loaded. Its IconAreaWidth and ExtraWidth dependency properties have a default value that does not match their double type, and WPF rejects it. The panel needs to load cleanly, with both widths defaulting to zero.

TrayPanel registers IconAreaWidth and ExtraWidth as typeof(double) but passes new PropertyMetadata(null) as the default. WPF checks the default against the property type when the property is registered, and null is not valid for a value type like double. So the static initializer of TrayPanel probably throws, which surfaces as a type initialization failure the first time the control is used. The CLR wrappers also cast GetValue to double, so even a null that got through would fail on unboxing.

The fix is to give each property a double default. I use 0.0 rather than 0, because an int literal would box as Int32 and fail the same type check. I don't switch the properties to double? because the public wrappers are plain double, and zero is a sensible neutral width. The only thing to change is the metadata defaults. A test should construct a TrayPanel and assert that both properties read 0.0 without throwing.